Loading a saved designer level state seems to resume one wave too late. The stored wave number should mean the wave in progress, so reloading puts play back on that same wave. A load with nothing saved should still start at "Wave 1 of 2".

Today LevelDesigner reads `wave_no` with a default of 0. It treats that value as the count of waves already played: it drops that many entries from `WaveMngr.ins.listWave` and sets `iWaveNo` to the value plus one. If the save side writes the current wave number, which I still need to confirm, a state saved during wave 2 reloads into wave 3. I'll make `wave_no` mean the current 1-based wave instead. The default becomes 1, the loop removes `iWaveNoExisting - 1` waves by starting at 1, and `iWaveNo` takes the value as it is. With no saved key, no waves are dropped and play starts at wave 1, just as before.

Existing tests that set the pref by hand must shift by one. `GunDoesLessDamageToTanks` goes from 1 to 2 so it still skips the first wave. The designer save/load test should first load with nothing stored and check that `txWaveNo` reads "Wave 1 of 2". It should then wait, up to 60 seconds, until a TankA enemy is present, which is probably a wave-2 enemy, before saving. That way the reload checks that play resumes mid-wave on the correct wave.